The rolling-period and GM calculations use the wrong free-surface correction, and GZ lookups at a given heel angle return the curve's last value instead of interpolating. Stability results should reflect the free-surface moments of tanks holding liquid and the actual GZ at each angle.

The period calculation sums `ta.Lmt` over every tank in `Program.gTank`, divides by `Disp.DspWgt` and uses the result to reduce GM and raise the centre height. `Lmt` is probably the tank's longitudinal moment, not its free-surface inertia moment, and empty tanks are counted too. I'll sum `Imt` instead, and only for tanks with `Weigt > 0`, because an empty tank has no free surface. I'll keep the division by displacement and the way p and r use the correction. Tanks pressed full may still be counted, and that still needs a look.

The GZ lookup scans k down from 140 and stops at the first `X[k] > Angle`. Whenever `X[140]` is beyond the angle, it stops at once at k = 140 and returns `Y[140]`. The scan should stop at the last point with `X[k] <= Angle`. Then angles at or past `X[140]` still clamp to `Y[140]`, angles below `X[0]` give k < 0 and `Y[0]`, and everything else falls to the interpolation branch. Tests should check a mid-range angle, both ends, and that empty tanks add nothing to the correction.